On the pre-combat screens, the Next button on the power and weakness screens is decided by fixed screen counts. When some screens are skipped, a screen can hide Next even though another screen follows it, or show Next when it is the last one. Each of these screens should show Next exactly when another screen comes after it in the current order.

Today the power selector shows Next when m_ScreenOrder.Count > 2 and the weakness screen when Count > 3. Those numbers assume every earlier screen is present: knight at 0, power at 1, weakness at 2. Once the order is built without some screens, the count no longer says what follows. For example, if the knight screen is skipped and the order is just power then weakness, power hides Next even though weakness comes after it. The comment above these checks tries to explain the thresholds with that same kind of example, but its wording is confusing and it says power shows Next there, which the code does not do. I also need to replace it.

The fix is to compare the count with each screen's own position: Next shows when Count > IndexOf(screen) + 1. I keep the knight check at Count > 1, which still assumes the knight screen is first. Equip keeps its check against 5 because craft is reached through its own button. One edge case: if a screen object exists but its EScreen is not in m_ScreenOrder, IndexOf returns -1 and Next appears whenever the order is non-empty, so I should confirm that cannot happen. A test should cover several screen orders, including one without the knight screen and one without weakness, and check Next on each screen.